The mechanics test activity wraps its async executor lambda in an explicit cast to Func<Task<Object>> before passing it to Task.Run. The cast is noise that makes the call hard to read. The wanted result is a cleaner call that behaves exactly the same, in line with the tidy-up happening in the gas flow adjustment code.

The method hands Task.Run an async lambda. The lambda builds a new InMotionCommunication from _core and a SynchronousExecutor with inMotionMethod and the activity's CancellationTokenSource, then awaits Execute(0u). The lambda is cast to Func<Task<Object>>, and base.CancellationTokenSource.Token is passed as the second argument. The cast adds nothing. The compiler can pick the Func<Task<TResult>> overload of Task.Run from the lambda itself, because the lambda returns the awaited result of Execute. So I drop the cast and keep everything else unchanged: a fresh communication object for each call, the same token, and the awaited return.

The one risk is overload resolution. Without the cast, the inferred TResult comes from Execute's return type, which I expect to be object. If it is something else, the result would be unwrapped to that type and then converted to the method's return type. I still need to check Execute's signature so the method's declared return type still matches.

No other edit is needed here. A test should confirm that the method still returns the executor's result. It should also confirm that cancelling the activity's token source still cancels the call before it starts or while it runs.